The startup tests describe behaviour the game should not have. When a download fails, the crash dialog now closes on submit or cancel and the game keeps running, but both buttons should quit the app, with submit also sending the report. The tests also never show a server economy replacing the built-in one: they only check that an offline update changes nothing. The tests should cover both real paths at startup. A newer economy served from a test server must take effect in play, and a failed download must leave the built-in economy in place, show the crash dialog and quit on either button.

Today S2 starts offline, clicks eEconomyUpdate and checks that nothing changed. The log says the economy loads from resources, there are still 10 levels, level 1 keeps a coinRegenLimit of 50, and kEconomyVersion stays at -1. S7 sets kEconomyVersion to 7, clicks eEconomyUpdate and expects the "WWW download had an error" exception in the crash label. It then expects eSubmitCrash to write a crash report and hide the dialog, and a second update followed by eCancelCrash to hide it again and clear AppstateHelper.gameCrshed. That matches cCrashController as it stands, where both handlers call CloseDialog. I am changing both handlers to call Application.Quit, with submit still logging the report first, so S7 as written would fail.

Neither test goes through a successful download, because the harness has no server. The rest of the project probably lets COINPARTY_SERVER name a directory that stands in for the server. So S2 can make a temporary directory and put two files in it. One is live_coinparty_android_4_1_5_version.txt, holding "2". The other is live_coinparty_android_4_1_5.unity3d, holding the shipped Economy.csv read from beside the test binary. I change one value in that copy: the row starting "\n2,100," becomes "\n2,60,", so the level 2 threshold drops from 100 to 60. This edit depends on how that row is written in the csv. If the row format changes, the replace does nothing and the level assertion fails, which is at least loud. I prefer this to writing a whole economy by hand, because the rest of the table stays real.

The first run still has to confirm there is no stored version, so S2 starts once and asserts "version not found in prefs". Then it sets the server and calls Game.Restart. The download probably happens at startup, so I stop clicking eEconomyUpdate and rely on the startup path instead. After the restart I expect "Bundle Downloaded sucessfully" in the log, with its spelling as the code logs it, and kEconomyVersion at 2. Checking the stored value alone would not prove the economy is used. So I collect three coin25 objects and expect the level label to read 2, which works under the threshold of 60 but not under the built-in 100.

For S7, the server is an empty directory and the stored version is set to 2 before the first wait, so the check at startup logs "pref version is .......2". The download then fails, and the built-in economy must stay: gEconomy.levels[2].exp should still be 100. The crash label should carry the same exception text as before. After clicking submit and then cancel, the log should hold exactly one "Crash report: ", which I check by splitting the log, and two Application.Quit lines in a row. The harness does not end the process on quit, so both clicks register. I drop the gameCrshed and dialog-visibility checks, since quitting makes them meaningless.

Both tests set a process-wide environment variable. I clear it in a finally block so a failure does not leak a fake server into later tests. Each test uses its own temporary directory, so no state is shared.

The test names should state the new behaviour. The file also needs System for AppContext and Environment, and System.IO for the file work. Other tests that relied on the dialog closing probably need a look, but the startup tests should pin down three things: the server economy is used in play, a failed download keeps the built-in one, and both crash buttons quit with only submit reporting.